The firewall rule policy does not build. Its private COM view of a Windows firewall rule, the INetFwRule interface inside WindowsFirewallRulePolicy, marks its string properties for BSTR marshalling in a way the C# compiler rejects. That blocks the whole project, including the new service-control and IIS environment work that ships alongside it. The string members (Name, Description, ApplicationName, ports, addresses, ICMP types, interface types, grouping) should still cross to COM as BSTRs in both directions, and the project should compile again. The members and dispatch IDs callers rely on must not change.

Inside WindowsFirewallRulePolicy, the private INetFwRule interface declares each string member as an auto-style property: a DispId, then [MarshalAs(UnmanagedType.BStr)], then `string X { get; set; }`. That attribute sits on the property itself. MarshalAsAttribute is only allowed on fields, parameters and return values, so the compiler refuses it on a property. Every string member of the interface has the same problem: Name, Description, ApplicationName, ServiceName, LocalPorts, RemotePorts, LocalAddresses, RemoteAddresses, IcmpTypesAndCodes, InterfaceTypes and Grouping. The int, bool and object members (Protocol, Direction, Interfaces, Enabled, Profiles) carry no MarshalAs and are fine.

Marshalling really happens on the accessors. The getter is a method returning the string, and the setter is a method taking it as its value parameter. So I keep each property on one line and put the attribute where the runtime reads it: `[return: MarshalAs(UnmanagedType.BStr)]` on get and `[param: MarshalAs(UnmanagedType.BStr)]` on set. That keeps the BSTR intent explicit for both directions. I also considered just deleting the attributes, since strings on a COM dispatch interface probably marshal as BSTR by default anyway. But keeping them states the contract plainly and does not lean on a default I would have to re-check. Turning the properties into explicit get_/put_ methods would also work, but it would change how the rest of the class uses the rule, and that is not needed.

The DispId on each property stays where it is. DispId is valid on properties, and the numbers 1 through 16 must keep lining up with the firewall's dispatch table. I must not reorder members or touch the non-string ones, because the order and IDs are what the COM side binds to. Null values are worth a thought. ServiceName or Grouping may come back empty or null from a real rule, and a null BSTR maps to a null string. The property type stays non-nullable `string`, so any caller that reads these probably already copes with that, but I should glance at how the policy reads ServiceName and Grouping.

Nothing else in this file should need changing, since callers see the same property names and types. The other files in this batch add the service control manager wrapper and the IIS owned-environment classification. They do not touch this interface, but they cannot build until this file compiles.

For testing, the first check is simply that the project compiles with no MarshalAs placement errors. Beyond that, a Windows-only test that creates a rule object through the firewall COM class would be useful. It would set Name, Description, LocalPorts and Grouping and read them back unchanged. Another test would enumerate an existing rule and read every string member without a marshalling exception. That pins down that the accessor-level attributes really take effect in both directions.